Once all regular targets are hit, a mission's ship objective can be completed by bumping the same ship over and over, because every contact with a listed ship adds to the ship count. Each listed ship should count only once, so that finishing the objective means actually reaching different ships.

In the collision handler, once `hit` equals `targetCounter`, the loop walks `shipC` up to `shipCounter`. For each slot that is non-null and equals `collision.gameObject`, it increments `hit3`. Ships are never destroyed, and nothing records which ones have already counted, so two touches of ship1 add two to `hit3`. The fix I want is to set `shipC[i]` to null as soon as it counts. The existing `ToBool` check already skips null slots, so the next contact with that ship matches nothing. I prefer this to adding a separate "already counted" array because it reuses the guard that is already there. The downside is that `shipC` no longer lists the original ships afterwards, and anything else that reads it probably needs a look.

The other mission scripts have the same loop and need the same change, including the ones that go through `GetSlice` and must write back with `SetSlice`. Each comment that describes repeated counting also needs updating. The test should play each mission's steps, touch ship1 twice, and check that the mission is still not over (the "over" alpha stays 0). It should then touch ship2 and check that `gameOver` is set.